The game-state classes are harder to read than they need to be. IdleState keeps a local that nothing reads. Entity loop variables use the one-letter name `e`. The stake missile is created with a bare `1` where the owner belongs. Tidy these so the intent is obvious at a glance, with no change to gameplay, turn timing or undo behaviour.

In IdleState's update, `tmpLook` copies `m_player.looking` and is never used again, so it can go. The comment above it says as much. When the player presses into an adjacent entity, the code names that entity `e` and tests it for Crate or Character. In the shoot branch, `createMissile(1, m_player.position, m_player.looking, 1)` passes a literal `1` as the last argument, which probably marks the missile as the player's. I'll use the named `Entity.PLAYER` instead of the magic number. This only keeps behaviour the same if that constant equals 1, so I need to confirm its value and that it is the owner/team value `createMissile` expects. I'm leaving the first `1` alone because I haven't confirmed what it stands for.

For the loop variables I'll rename `e` to `entity` in the same way across PrePlayerMoveState, PlayerMoveState and the IdleState branch. In EnemyMoveState I'll use `enemy`, since it iterates `enemyEntities`. None of this changes control flow, so existing behaviour tests should still pass untouched. The checks that matter are that a fired stake still belongs to the player's side, reloading and `m_turnCount` still work, and bumping crates or enemies behaves as before.